The LineLightShapeProxy constructors call a native helper on Module1 whose name, nmg, says nothing about what it does. The same problem runs through the sibling light-shape and intensity proxies. Readers of the managed wrappers cannot tell which native constructor a proxy relies on without tracing the call. These entry points should have descriptive names so ownership and construction are obvious from the call site.

Each of the three LineLightShapeProxy constructors passes its arguments to Module1.nmg and casts the result to LightShape*. The three forms are the copy from another proxy, the one from an emit length, and the default. The base class then gets the resulting pointer with ownership set to true. The behaviour is fine, but the name is opaque, and the copy constructor's doc comment repeats it, so even the documentation is unhelpful. I want to rename the helper to ConstructLineLightShape, keeping all three overloads and the same arguments, and update the comment to match. This is a rename only. Ownership stays true and the casts stay the same.

The same kind of name appears in the other proxies too: the rectangle, point and circle shapes, initial wattage intensity, handle copying and proxy-link release. I want those renamed in the same pass so the naming stays consistent. The Module1 declarations have to change with every call site, or the build breaks. I still need to check for any other callers of the old names. No behavioural test is needed beyond a clean build and the existing proxy construction tests, which should still pass.